The cache's ToList method reads the underlying item dictionary without taking the cache lock, so a snapshot taken while other threads add, remove or evict entries can fail or come back inconsistent. ToList should return a consistent list even under concurrent use.

Today ToList enumerates _itemsDict.Values directly, and its comment says outright that it reads without the semaphore. It filters entries whose ExpiresOn is not after now when _expiresAfter has a value, and otherwise projects every entry's Object. Other operations on this cache probably go through _semaphore when they mutate _itemsDict. If so, an unguarded enumeration can overlap with a write. If the dictionary is a plain Dictionary, that can throw a "collection was modified" exception or give corrupt results.

The fix is to take _semaphore.Wait() around both branches and release it in a finally block, matching the way I expect the other members to work. I'll keep the expiry filtering the same. It still only hides expired entries and does not purge them. Wait() is synchronous, so there is no async version here. I still need to check that no caller of ToList already holds the semaphore, because it is probably not reentrant. A test should run ToList in a loop while another thread adds and removes items, and assert that no exception occurs and that expired items are still excluded.